Several UI test classes each carry their own private copy of the same helpers: one that reads a form's designer field by reflection, and one that opens a dialog and drives it as a user would. The copies have drifted apart in binding flags, timer interval and return value. The test suite should have one shared version of each, so that fixes reach every test.

Today AccountingTests has its own private Campo<T> that takes an object and looks in instance, non-public and public fields. It also has EnDialogo<T>, which polls every 100 ms for a visible dialog of type T, runs the user's actions through TestDb.Respondiendo, closes the dialog if it is still open, and returns nothing. The colaborador tests have a Dialogo<T> with a 200 ms timer that reports whether the dialog closed itself, and their Campo searches only non-public fields. ProductTests has a Campo that takes a Control. All of these are copies of one idea that have drifted apart.

I am moving Campo and EnDialogo into TestDb as public static methods and bringing them into each class with using static Tests.TestDb. EnDialogo keeps the boolean result from Dialogo, because the colaborador tests assert on it, and the 100 ms interval. Campo uses the widest binding flags and takes an object, which still covers the Control callers. In AccountingTests I drop both local copies and the TestDb. prefix on Respondiendo. Callers that ignore the new return value still compile. The using System.Reflection in the files that lose Campo probably stays, because ProductTests still reflects in Textos. The existing UI tests should still pass unchanged.